The ISO/IEC 19794-6:2011 representation field classes, such as the Quality Algorithm Vendor ID field, still use the old enumeration members eSpecial.Default, eLevel.RESTRICTED and eResult.PASS. The shared enumerations now use different names, so these fields have to be moved over to them. The aim is for the fields to build against the current library and keep reporting the same checks.

At present this field's constructor sets SpecialType to eSpecial.Default, and its Value check reports an unspecified assertion at eLevel.RESTRICTED for the value 0. The enumerations in use now spell these as eSpecial.None and eLevel.L1, and the neighbouring Range and Roll Angle fields also need eResult.Ok in place of eResult.PASS. I am treating these as straight renames, not changes in meaning. That reading comes only from the mapping implied by this migration, so I still need to check the enum definitions to confirm that None and L1 carry the same intent as Default and RESTRICTED. The file also gains a using directive for the Binary.Classes namespace. It is probably needed because a referenced type now lives there, but I should confirm that the field builds without an ambiguous-name clash against Library.Classes. Its indentation is off and could be tidied.

The same mechanical edit goes into every sibling representation field, so I am doing them together rather than adding aliases in the shared enum. The Value logic stays as it is: it still asserts 0 as unspecified and makes no range check. A test should build the field with data 0 and with a non-zero value, then confirm the same outcomes as before, now reported at L1.